The upgrade tool's database and file helpers contain dead and redundant code. There is a throwaway reader temporary, a SQLDMO database object built and then overwritten at once, and locals that are assigned but never read. Clean these up so the code is easier to read and compiler warnings go away, with no change in behaviour.

In the reader helper, the result of ExecuteReader with CommandBehavior.CloseConnection goes into a local tmpReader. Parameters are cleared, and then the local is copied into reader. I can assign reader directly. Clearing cmd.Parameters after execution still happens in the same order, and the CloseConnection contract stays as the comment says: the caller must dispose the reader. If ExecuteReader throws, reader keeps whatever value it had before, exactly as now. In the SQLDMO script runner, a new DatabaseClass is constructed only to be replaced by allDatabases.Item(dbname, uid). That wasted COM instantiation can go, and I can initialise the local from Item directly.

Other files have matching leftovers, such as an unused DirectoryInfo in the recursive counter and an unused uppercased APP_CODE local, so I'll clear those too. I won't restructure the surrounding try/catch logic. No behaviour should change, so existing tests or a manual upgrade run only need to confirm the same results. It's also worth checking that SQL scripts still execute against the named database.